A PlayMaker action that reads a player int stat fails when a state machine asks for Experience or Gold. Those two stats fall through to the unsupported-stat throw, so FSMs cannot read the party's gold or experience. Both should return the current shared value, the way Level already does.

Today the switch in PlayerGetIntStat returns Level from Contexts.sharedInstance.gameState.level.value. Health, mana, attack and the other stats come from the resolved player entity's stats. Experience and Gold are different: they `break` out of the switch, and a comment says they fall through to the throw below. Any FSM that uses them raises an exception instead of storing a result. Gold and experience are probably party-wide values like level, so they belong on the game state, not on the cat or dog entity. I'll read them from gameState.experience.value and gameState.gold.value. I'll assume those components exist beside level, and I still need to confirm that. Reading them per-player would be the wrong model. I'll also update the summary so it names all three shared stats.

The test should load a save with gold set to a known number. It should run an FSM that reads both MagicalBuff and Gold for the cat, then assert on both stored values and that no exceptions were logged. This extends the existing armour/buff test so a single trigger covers both reads.